Exercise 3 sometimes freezes while it makes a new exercise, and exercises 6, 7 and 8 can probably freeze in the same way. Every new exercise must come back promptly, and it must still have a non-negative answer that the form's own rule accepts.

In GeneraEsercizio each subtraction step redraws its operand until the running total reaches a floor, and the floors are at least 3, then 2, then 1, then 0. Val1 comes from Next(1, 10), so it is 1 to 9. Op is drawn with Next(2) no matter what TempReale is. The comment claims that drawing 1 always keeps the total above the next floor, but that holds only when the total starts at 3 or more. When TempReale is below 3 and Op picks subtraction, probably no Val1 can meet the floor, and the retry loop spins forever. Redrawing more often or lowering the floor would break the chain of floors, which keeps every intermediate total non-negative.

So I force addition (Op = 0) unless TempReale >= 3, and I correct the comment to say why each loop can end. Forms 6, 7 and 8 use the same pattern, so they need the same guard with their own thresholds: 3 for Somma, 4 for Risultato and 4 for risultato. A test should run GeneraEsercizio for forms 3, 6, 7 and 8 many times in a row under a time limit. It should fill in each solution and check that the form's rule accepts it.